The monthly budget assignment page lets me pick a branch, a month and a budget amount and search the expense grid, but there is no way to actually apply that amount. I need an "Asignar" button on the page that gives the chosen month the entered budget, for the selected branch or for every branch. The grid should then show the assigned budgets. If a filter field cannot be read (for example the month is not a valid number), the page must show the validation message and assign nothing. Bad input must never write budgets into the database.

Today the page dispatches posted events in EVT442. For page-level events it recognizes only REFRESH and marks it handled. Row events such as 'AGREGAGASTO' carry a row suffix and open the expense form through CallWebObject with the row's branch and month. The filter table renders the branch, month (AV6GastosMesAnio) and budget (AV7GastosMesPresupuesto) edits and a single "Buscar" button posting "EREFRESH.". Nothing calls into a routine that writes budgets. The page can read and filter, but assigning has to happen elsewhere.

I'll add a second button, "Asignar", next to Buscar in the same filter div. It posts "E'ASIGNAR'.", the same form the page uses for REFRESH: the event name followed by a dot with no row number. The button needs its own internal name, bttAsignar_Internalname, set to "ASIGNAR" with the other control names and declared with bttBuscar_Internalname. In EVT442 I'll add a branch that matches "'ASIGNAR'" beside REFRESH, sets wbHandled, and calls a new user event routine E12442. That routine resets returnInSub and runs the existing actualizapresupuestos procedure, passing AV8SucursalId, AV6GastosMesAnio and AV7GastosMesPresupuesto by reference. Reusing that procedure is better than writing the update inline. The rule of "this branch or all branches" probably already lives there, so the page should not duplicate it. I haven't confirmed that actualizapresupuestos takes these three parameters in this order, so I still need to check its signature.

The important edge case is input that fails to read. The row event's branch and month come from hidden row values, but Asignar uses the user-typed filter values. If the month is "-42025" or text, the variables may hold a zero or partial value. Calling the procedure then could stamp a budget onto the wrong month or onto every branch. So the call is guarded by `! wbErr`, and the event is still marked handled so the page redraws with the error message. I'm relying on wbErr already being set by the time EVT442 runs, meaning the filter values are read and validated before event dispatch. That ordering needs a look in the input-reading code before I trust the guard. The grid refresh after assigning should come from the normal redraw, so E12442 doesn't need to trigger a reload itself.

Nothing else in the page's layout or grid code should need to change. The test helper that posts a month has to grow: it should accept an event name and also send vGASTOSMESPRESUPUESTO, defaulting to the existing REFRESH behavior so earlier tests stay unchanged.

A test should pin down both paths. First, post Asignar for month 42025 with budget 6000. The first grid row should read 04/2025 with $6.000,00, there should be no second row, and the Gastos table should hold exactly one row for that month, branch 1 at 6000. Second, post Asignar with month -42025 and budget 7000. The page should show the "Número no válido." message, and no Gastos row should carry budget 7000. That second check is what proves the wbErr guard actually stops the write.